In the free-form credit note detail, the code that derives the taxable amount from a VAT-inclusive total, and the rounding difference that goes with it, uses local names that say nothing about what they hold. That makes the VAT back-out logic hard to read and easy to get wrong during maintenance. The variables should be named for what they mean, with the calculation itself left exactly as it is.

When dettaglioLiberoNC.ClsIvaArt is set and importoDettaglioLiberoNC is positive, the method backs out VAT. It divides 100 times the gross amount by 100 plus IvaPerc and rounds to two decimals with AwayFromZero. It then rebuilds the gross from that net, again rounded to two decimals, and keeps the gap to the original amount as the rounding leftover. The leftover goes into ApprossimazioneSuIva when it is non-zero and 0 otherwise, and the net goes into PrezArt. Everything works, but the two locals are called totDualeScarpato and totDuale, names whose meaning is unclear and which describe neither value.

I'm renaming them imponibileScorporato, the net with VAT backed out, and approssimazioneSuIva, matching the property it feeds. I'm not touching the arithmetic, the rounding mode or the branch structure, so the result for any input stays the same. The if/else that sets zero in one branch is redundant but harmless, and I'm leaving it as it is to keep this a pure rename. A test should pin down that a gross amount which can't be split cleanly at a given rate produces the same PrezArt and ApprossimazioneSuIva as before. Other places that use the old names in the same way probably deserve a look too.